The progress window always refuses to close when the user clicks the close box, even when no send is in progress. Users get stuck with a window they cannot dismiss. It should block closing only while messages are actively being sent.

Right now frmProgress_FormClosing cancels any close whose CloseReason is UserClosing, without exception. The intent, per the comment, is to prevent closing until the batch completes. But the form has no idea whether a send is actually underway, so if it is shown and sending never starts, or something goes wrong before completion, the user cannot close it. I'll track state with a private _sending field. It becomes true at the start of StartProgress and false in the completion path just before the Invoke that calls Close. The closing handler then cancels only when the reason is UserClosing and _sending is true.

Other close reasons behave as before. One edge case is a failure during sending that never reaches the completion method. _sending would stay true and the form would still be locked, so that path probably also needs to reset the flag, and it deserves a look. Tests should check that a user close is cancelled during sending and allowed before StartProgress or after completion.